In the common DAO classes, the local that holds the SQL parameter collection goes by different names from method to method. It is `queryList` in the work-setting methods and `itemCollection` in the province and menu lookups. Every one of them is the same kind of object, built the same way and passed to `ExecuteDataset` or `ExecuteNonQuery`. The mixed naming makes the data-access code harder to scan and compare. I want one descriptive name used everywhere a `QueryParameterCollection` is built for a query. SQL text, parameter values and results should stay exactly as they are.

In this file, three methods build a `QueryParameterCollection` named `queryList`. The delete-by-operator method adds `:OPERATORID` and returns `Convert.ToInt32` of `data.ExecuteNonQuery`. The select-by-operator method adds `@OPERATORID` and fills a `DataSet` through `data.ExecuteDataset`. The select-by-code method does the same with `@CODENO`. Other DAO classes in the same namespace do identical work but call the local `itemCollection`, and the stored-procedure helper also uses `queryList`. The name never says anything the type does not already say. "List" suggests a `List<T>`, and "itemCollection" is vaguer still. What the object holds is the bound parameters for one statement, so I am calling it `parameters` everywhere.

This is a rename only. I considered going further while I am in these methods. I could make the parameter prefixes uniform, since this file mixes `:` and `@`. I could also drop the unused `SqlStruct SqlStr` and `strSql = ""` lines in the province and menu lookups. I am deliberately not doing either. Changing a prefix changes the SQL text and how the data layer binds the value, so it needs its own look at how each database type handles prefixes. Mixing it into a naming pass would hide a behaviour change inside a cosmetic one. The same goes for the capacity arguments to the constructor (1, 2, or `inParamList.Count + outParamList.Count`) and the existing comments: they stay untouched.

The one real risk in a rename like this is a collision or shadowing problem. In each method I need to check that nothing else is already called `parameters`: a method argument, a class field, or another local in an enclosing scope. If one exists, C# either refuses to compile or, for a field, quietly starts referring to the local. The stored-procedure helper deserves the closest reading. There the collection is filled inside a loop, passed to `ExecuteDataset` with `CommandType.StoredProcedure`, and then enumerated with `foreach` to copy output values back. All three uses must move to the new name together, or the loop would be reading something else.

Every method that touches the collection has to change in step. That means the work-setting DAO here, the specific-name query and the stored-procedure helper, the province lookups including the `LIKE :STRVALUE` search, and the menu lookups by `NODEID`, `PLUGINID` and `PLUGINID`/`NodeName`. There are probably more DAO classes in this layer still using the old names. They are worth a search, so the naming ends up consistent rather than split three ways.

Since behaviour should not move at all, the main check is that the solution builds cleanly. Any existing tests for these DAOs should then pass unchanged. If I add a test, it should pin down what callers depend on: the delete returns the count of rows removed and returns 0 for an operator with no settings; the select-by-operator and select-by-code queries return the same rows and columns as before; and the stored-procedure helper still writes output values back into `outParamList` only for keys that already held a non-null entry.